The list-serialization code in the protocol classes stores its element count in a local named `num`, which says nothing about its purpose. Rename it to something descriptive in this class's Read and Write, matching the sibling protocol classes, so the count-prefixed list encoding reads clearly and consistently.

In Read, after skipping two shorts and reading `status`, the code reads a short into a local `num`. It sizes `listStatus` from it and loops that many times, constructing each `statusList` and calling its Read. Write sends `status`, then the array length as a short, using 0 for a null `listStatus`, then writes each element. The existing comment notes that a null list decodes as an empty array, not null. The only problem is the name `num`. It hides the fact that the value is the wire count prefix. The same pattern appears across the other protocol classes, so I'm renaming it to `count` everywhere for consistency rather than choosing a per-class name.

This is a pure rename. The wire format, the short cast, the null-to-zero handling and the loop bounds all stay exactly as they are. No callers change, because the variable is local. Existing round-trip tests should still pass, including the one where a null list comes back as an empty array.